The fingernail types are numbered (eFinger0 and so on), which makes it hard to tell which finger game logic refers to. They should be named after the actual fingers, and the mini-game should keep the same behaviour for the thumb after the renaming.

In P007Scenes, the loop over mFingernailElementArray has a special case. When an element's FingerType is FingernailManager.E_FingernailType.eFinger0, mCanvas.IsFinishDraw(.4f) is true and isFinish is not yet set, the game clears that finger's canvas "_DrawTex" render texture to red. eFinger0 is the thumb, but the numbered name hides that. The enum in FingernailManager is being renamed to anatomical names, so this reference has to move to eThumb or it won't compile.

I'm only changing the name, not the value. I still need to check that eThumb sits in the same position as eFinger0. Unity stores enum fields as integers, so reordering the enum would silently remap fingers in scenes and prefabs. I also need to find every other use of the old member names across the project. A test should check that once drawing passes the 0.4 finish threshold, only the thumb's canvas is cleared to red, and only while isFinish is false.